The bot's random-direction coroutine never actually stops. Each restart launches another copy alongside the old ones, so pooled or respawned bots end up changing direction more and more erratically. Restarting the randomizer should leave exactly one instance running.

Both places that restart the randomizer call StopCoroutine(RandomizeDirection()). That builds a fresh IEnumerator, which Unity cannot match to the running coroutine, so the stop does nothing. The first site also guards on m_RandomizeCoroutine being non-null, but the result of StartCoroutine is never stored in that field. The guard therefore tests a field that is never assigned here, and nothing is ever really stopped. Every restart, including reuse from the pool, adds another concurrent loop that changes the bot's direction.

The fix is to hold the Coroutine handle. I assign StartCoroutine's return value to m_RandomizeCoroutine and pass that handle to StopCoroutine, which matches the field the guard already expects. The else branch stops the handle without a null check. It is probably already set by the earlier start, but I should confirm that this path can't run first, because stopping a null coroutine is likely to log an error. A test should restart the bot several times and confirm that only one RandomizeDirection loop is active.